The Level1 tests check that things happen once, but never that the level remembers them. Nothing covers a container or a character's state surviving a trip out to the map and back in. The wolf test also cheats. It writes Call Wolf straight into the save data instead of getting it the way a player does. The tests should also show that a chest stays opened, that a stolen purse stays gone, and that a key on the ground can be picked up, opens its strongbox, and is not there to take again on a later visit. Saved-state regressions would then be caught.

Right now the wolf test puts SummonPet into the second equipped slot by writing to the save data inside EnterLevel. It sets the skill's rank and skillCount the same way, then taps HUDButtons[1]. That skips the trainer and the equipment menu completely, so it shows nothing about a player actually getting the wolf. The chest test opens the chest and counts the gold, then stops. Nothing leaves the level and comes back, so the chest's saved record is never used.

The scene now gives the chest NPCData 1. Gilda gets NPCData 0, a purse with poor theft resistance, and 10 to 20 gold. A Rusted Key (key 2, PickupData 0) now lies near a strongbox that needs it, and Wren trains at index 2. The world base class now holds TapMenu, Slot, Command and a new LearnAndEquip, and InLevel has Revisit, which leaves by Exit_Main and goes back in through the Thornwood pin. So I can write these tests the way a player would play them.

For the wolf I call LearnAndEquip with Wren, row 1. The helper always equips into the first slot, so I assert equippedSkills[0] is SummonPet and tap HUDButtons[0]. There are two catches. After the trainer screen, the action bar may still show Wren's command and not the skills. Three fingers on the screen should clear the selection. Also, a skill equipped inside a level starts on cooldown, so I wait for remainingCooldowns[0] to reach zero, with a limit of 3700 frames. That is long, but it stays bounded. Writing the cooldown into the data would be quicker, but it would bring back the shortcut I'm trying to get rid of.

At the end of the chest test I call Revisit and assert that GameObject.Find("Chest") is null, meaning an opened chest is not rebuilt. For thievery I learn row 0 from Wren and command Gilda with FriendlyFunction.thievery. Then I run until the gold goes up and check that the gain is between gold+10 and gold+20, which matches the drop range. After Revisit, canBeRobbed on Gilda has to be false.

For the key I walk onto RustedKey and run until keyData.Data[2].acquired is true. Next I walk to the strongbox and select it, then check that the first friendly function is open, which means the key counts and no lockpicking is needed. I open it, assert opened, then Revisit. The Pickup on RustedKey should report alreadyAcquired. Every test ends with PlayerLoop.Errors empty, so errors during the trip out and back in are caught too. A player can't get the key's coordinates any other way, so reading its position from the scene is fine. I should still check that the path to the strongbox doesn't run into the brigand's range.